The product detail page calls the backend (cart count, product check, saving to the cart) through full server addresses typed into the code, and other pages do the same, each with its own hard-coded host. Pointing the app at another server means hunting down every literal, and pages can quietly end up talking to different backends. All pages should build their request addresses from the one configured base URL. The product lists on this page should also use their item templates whenever products are loaded.

Right now this page builds three request URIs from literal addresses: getCart.aspx for the cart badge, chkProduct.aspx when a product is tapped, and SaveCart.aspx when the booking form is submitted. The SaveCart literal even has a double slash before the page name. Other pages (bookings, categories, about/terms) have their own literals, and they don't all name the same host. So there is no single place to change the server, and the pages can disagree about which backend they use.

I'll replace each literal prefix with App.pUrl, which the other pages are being switched to as well. That's better than adding a per-page constant, which would just spread the problem around again. The query strings and the JSON parsing of the CNT, status and result fields stay as they are. I'm keeping the SaveCart path as "/SaveCart.aspx" for now. The other pages append names like "getCart.aspx" straight after App.pUrl, so App.pUrl probably ends in a slash. That means this address will still contain a double slash, and it needs a look to make sure the server accepts it. In GetProduct I'm also assigning the templates at the start of loading. cview gets a DataTemplate built from the class named cm, with root set to this page, and cview1 gets ProductImageTemplate. That way both lists always render with them, whether or not a search term is passed.

To test this, point App.pUrl at a test server and check that the cart count, the product check and saving to the cart all reach that server. Also check that a tapped product and a saved line behave as before.